Property setters across the cashier client's view models compare old and new values with `object.Equals` but first cast both arguments to `object`. The casts are redundant noise that clutters every setter. I want them gone everywhere, with unchanged behaviour, so the setters read cleanly and consistently.

Each setter, such as `CloseAI`, `RefashCommand` and `QRCodeImage` in this view model, returns early when `object.Equals((object)field, (object)value)` is true. Otherwise it assigns the field and raises `OnPropertyChanged` with the property name. `object.Equals` already takes two `object` parameters, so the explicit casts add nothing. Reference types convert implicitly, and a value type would be boxed either way. The static overload also handles nulls and then defers to the instance `Equals`. That means dropping the casts leaves the comparison exactly as it is, including for null and for types that override `Equals`.

I'm keeping `object.Equals` rather than switching to `==` or `EqualityComparer<T>.Default`. Either could change semantics through operator overloads or `IEquatable<T>`, and the aim is a purely cosmetic cleanup. The same pattern probably appears in other view models, such as the payment and AI-recognition ones, so they should get the same edit. Since behaviour doesn't change, the existing tests should still pass. A test could check that assigning an equal value raises no `PropertyChanged` event and that assigning a different value raises exactly one.